The MSN Messenger custom action cannot reach the messenger server through a SOCKS5 proxy, so users on networks that only allow outbound traffic through an authenticating SOCKS5 proxy cannot send notifications. The action should be configurable to route its connection through a SOCKS5 proxy with a username and password. Sign-in and delivery should succeed with valid credentials and fail cleanly with wrong ones.

Today the action connects straight to the server and has no options for a proxy. The tests already drive it through an options dictionary, a fake server and a log, with _context.EncryptString for secrets. So I plan to add proxy options: UseProxySocks5, ProxyHost, ProxyUsername, plus ProxyToken, which holds the password encrypted the same way as other secrets. The connection code then has to read and decrypt these, probably relying on the MSN library's own proxy support, which still needs a look. The UI or option declarations elsewhere likely need the new keys too.

For the test I want a real SOCKS5 proxy, not a mock, so the handshake and auth are truly exercised. I start microsocks on 127.0.0.1 port 1080 with fixed credentials and poll with TcpClient, up to 100 tries 50 ms apart, until it accepts connections. A theory pins both cases: the correct password means Execute returns true and the server sees the message "to alice@example.com"; the wrong one means false and no delivery. The proxy is always killed in finally.